When the zipped download cannot fetch the zip file, the download window does not report a clean failure. Today it carries on as if the zip had arrived and moves on to unzipping. If an exception escapes the download thread, it is not handled there. The customer should instead see one clear error message, and no half-made local database should be left behind. This matters because the customer has no other way to learn that the download failed, and a broken or stale local database is worse than none. The failure should also be covered by an automated test.

The existing test for the zipped download does everything in one method. It logs in as anna and clears the customer's COMELEO registry key. It turns on ZippedDownload in the server database, ticks representative 2 in the download window, runs MakeDownload and asserts that no message boxes appear. It then checks that __COMELEO.mdb holds the 3 articles of representative 2 and that ServerAddress was stored. Nothing covers the path where GetZipFile does not return "done". On that path, zipzipDownload ignores the result and goes on to unzip. Any exception thrown inside the thread started for zipzipDownload is not caught there, so hasErrors is never set.

In the download code, I check for a result other than "done", log it, set hasErrors and return. I also wrap the thread body in a try/catch that logs and sets hasErrors. Setting hasErrors probably leads to the single message box the user sees, but I still need to confirm that in MakeDownload.

For the test, I pull the shared setup into a helper that returns the message-box count, so both tests reuse it. To make the fetch fail reliably without touching the network, I delete any mdb.zip under Orders.Location and create a directory with that name. That way the zip cannot be written, and no earlier zip is left to be picked up by mistake. The directory must be removed in a finally block, or later tests would break. The new test should assert exactly one message box and that __COMELEO.mdb does not exist.

Running two downloads in one test domain raises a concern. The real program restarts after each download, but here static state in Database would carry over from the earlier test. Rather than add a reset method to production code, I re-run Database's type initializer before each MakeDownload, which gives the state of a fresh start. The original test then only checks for zero boxes and keeps its database and registry assertions.